The normal attack button on the main view (attackBtn1, ShortCut row 0, skill 110001) has no check that it behaves right against a selected monster. A touch should send exactly one attack at the monster the server has selected (its LastObject), and a second touch should send exactly one more. It must not keep attacking after release, and it must not go dead after the first touch. This is the most-used control in combat, so a wrong number of casts or a missing target is felt at once.

As I read it, the attack button does not cast once on press. It holds the attack from the press and casts it on each frame until Input.GetMouseButtonUp(0) reports the touch let go. That design has two easy failure modes. If the release is missed, for example when the press and release land close together, the hold stays on and the skill repeats. If the held state is not cleared properly, the next press may not start a new attack. Either way the count of custom 701 messages is wrong, and the current code gives no guard against it.

I want a test that pins the count through the real click path rather than calling the cast directly, since the frame-by-frame hold is the part at risk. The setup places a wolf one unit from the role and sets LastObject to it. It then waits until the target frame names the wolf and checks that the button shows skill_110001. After a click, the server must receive "custom 701 s:110001" carrying o:300-7, and nothing further within the wait. A second click must give one more cast and again silence.

Cleanup matters because other combat tests share the session. In a finally block, the test removes the wolf, resets LastObject to 0-0, and waits for both the object and the target frame to go. Alongside this, the skill tests gain a similar check that the pet's skill on attackBtn7 (ShortCut row 6) casts on a touch. Any fix to the hold or release handling probably needs a look in the skill control panel itself.